An arc mesh does not start where its offset angle says it should. Its first rim point sits one segment further round, so the whole arc is rotated by one segment step. Arcs should begin exactly at the offset angle and sweep the configured angle from there.

In ArcMesh, the loop that fills coords starts at index 1. Index 0 is probably the centre point. Each rim point's angle is _OffsetAngle + 2π minus i times (_Angle / SegmentsCount). At i = 1 the first rim point therefore lands one step past the offset rather than on it. Every later point, including the last, is shifted by the same step, so the arc overshoots at the far end. The fix is to count steps from zero for the first rim point by using (i - 1) in both the Cos and Sin terms. Shifting the loop's start index instead would misalign the points with the centre slot at coords[0].

I assume coords holds SegmentsCount + 2 entries, so the last rim point lands at exactly _OffsetAngle minus _Angle. That still needs a look where coords is allocated. A test should pin coords[1] to the offset direction and the last rim vertex to the end of the sweep, and should check both when the offset angle is not zero.